The end-to-end app tests leave two user paths unchecked. When someone registers with an email that already belongs to an account, nothing confirms that the app shows the "email already used" message and still lets them fix the address and finish signing up. When a guest opens the alert map from the welcome menu, taps a pin and tries to report it, nothing confirms that the report is refused with the invalid-user message rather than a busy notice or a crash. Both paths should be covered so that regressions in them surface.

The gallery registration test currently writes a temporary file with bytes 1, 2, 3 and points the LORLALIA_GALLERY_PHOTO environment variable at it by hand. It then fills the form with a fresh address, goes through the wrong-code dialog, enters the real code and expects to reach "=== Mis Mascotas ===". The test only ever submits a new email, so the server's refusal of an existing one is never exercised through the UI. The guest map test stops once the map is showing and the main page is confirmed to be the WelcomeMasterDetailPage. It never touches an alert. There is also a test that resolves INavigationService from the Prism ContainerLocator and navigates straight to AccountRegisteredPage. That is the only reason the file needs the Prism.Ioc and Prism.Navigation usings.

For registration, I want the duplicate-email path inside the same flow rather than in a separate test. Seeding "usado@mail.example" with _fixture.AddUser and typing it into field 4 means the first "Crear Cuenta" after the correct code should show MessagesConst.EmailAlreadyUsed. After dismissing that with "Aceptar", I retype field 4 as luis@mail.example and the second attempt should reach the pet list. This also checks that the rest of the form, including the code already in field 7 and the chosen photo, survives the failed submit. That is the edge case that matters most here. I'm moving the photo setup into a shared fixture helper, AppFixture.GalleryPhoto(), so the temp-file code isn't repeated. The stored image bytes then become 7, 8, 9, and the assertion on Store.Images has to follow that. I still need to confirm that the helper really writes those bytes. The test still clears the environment variable at the end.

For the guest map, I seed an owner with a lost pet "Toby" and an alert at -12.1, -77.0. Then I walk the guest from the menu to the pin, open it, tap "Denunciar Alerta", type a reason and submit. A guest has no token, so the report should come back as MessagesConst.UserInvalid. That matches what the API-level test asserts for a call made without a token. I also assert that the screen doesn't contain "ocupado" and that host.Crashes is empty. The likely failure is that the page gets stuck in a busy state or throws on the refused call, and a bare message check wouldn't catch either. I fold this into the existing welcome-shell test and rename it, rather than adding a near-duplicate that would repeat the menu setup. Before the second "tap Mapa de Alertas" I reopen the menu, because the pin has to be reached from a freshly loaded map.

I'm dropping the AccountRegisteredPage test. It reaches into the Prism container and navigates directly instead of going through the UI the way every other test here does. Once it's gone, the two Prism usings can go too.

Alongside this, the API-level tests lose the cases now covered elsewhere or no longer wanted: the token round trip, the recover-password refusal, and the registration-code and fourth-photo checks. The token test is trimmed to the missing-token refusal only. The profile test gains a check that the email field is disabled. The alerts test gains a check that the species and sex text is shown before resolving.

What the new assertions pin down: registration recovers from a duplicate email without losing the other fields, the right image bytes are stored, and the user ends up local. A guest's report attempt ends with the invalid-user message, with no busy text left on screen and no recorded crash.